Several files in the ConMasManager project carry using directives that nothing in the file references. This adds compiler and IDE noise and makes real dependencies harder to see. The unused namespace imports should be removed without changing behavior, keeping every file compiling.

This file imports Wellarix.Standard.FileHandler, Wellarix.BrilaTra.Db, Wellarix.BrilaTra.Db.dbml and ConMasManager.Areas.MasterSetting.Models, but none of their types appear to be used here. The rest of the block stays as it is: log4net, the Standard and Standard.Db namespaces, the BrilaTra Properties, Biz, Common and Util namespaces, the static import of ConMasUtility, and Newtonsoft.Json. Extension methods can hide a dependency, so before dropping each directive I need to confirm that no extension method or attribute resolves through it. That applies most to the dbml namespace, which may hold LINQ-to-SQL entities.

The same cleanup is happening across many controllers and models in this pass, so I keep the scope to directives. A few of the other files also pick up static imports or partial class declarations, and I leave those decisions to those files. No behavior changes here. The check is that the whole solution still builds with no new errors or ambiguous-reference warnings and the existing tests pass.